The DigitalSteering class keeps a private timer field whose name is misspelled: it is called _timeElpased, but it should read "elapsed". The field tracks how long steering has been held, and CalculateSteerRatio reads it to ramp the steering ratio. The typo makes the code harder to search and read, and it invites more misspellings wherever the field is touched. Please correct the name so it spells "elapsed" properly everywhere it is used. Steering behaviour must not change in any way.

The class holds two timers. _updateTimer paces the ticks. The misspelled _timeElpased piles up the time steering has been held. On each tick it grows by _kTick, which is 0.05f. It is zeroed when a press begins and again in the reset routine that also clears _direction and _secondaryDirection. CalculateSteerRatio divides it by the time to reach maximum direction, which depends on whether drift is enabled, adds the initial ratio, multiplies by _direction, and clamps the result to ±1. The only problem is the spelling of the name. The logic itself is fine.

The fix is a plain rename to _timeElapsed at the declaration and at each use: the reset when a press starts, the growth in the tick handler, the read in CalculateSteerRatio, and the reset routine. The field is private, so it probably has no users outside this class. A keyword-level change that kept the misspelling alive next to a correct alias would just leave two names for one value, so a direct rename is cleaner. Still, I should search the whole project for the old spelling. It may turn up in other files, such as a sibling steering class, comments, or anything that reaches the field through reflection or serialization, and those would need the same fix.

Nothing about behaviour changes. A test should pin down that the ratio still ramps the same way. The worked example in the comment is a good guide: with drift off, one tick gives 0.05/0.1 + 0.15. The test should also check that the value clamps at ±1 and that after a reset it returns to the initial ratio times the direction.